The "Generating Backup" and "Loading..." progress dialogs work only once per session. After one backup (local, email or cloud), or one new financial year run, has finished and its dialog has closed, starting another of these, or the backup that runs when the app shuts down, fails instead of showing the progress dialog again. Users should be able to run these operations as often as they like in one session and always see the progress dialog while the work runs.

Today each of these paths wires a BackgroundWorker, calls RunWorkerAsync, and then calls ShowDialog on a shared loader, backupLoader or loader1. The comment by the shutdown path says the completed handler (Backup_RunWorkerCompleted1 there, and probably its sibling handlers too) closes that dialog. Nothing in these paths makes a new Win_PreLoader, so the second run reuses an instance that has already been closed. This is probably a WPF window, and a closed window cannot be shown again, so ShowDialog probably throws on every run after the first. That explains why the first use works and later ones break.

My fix is to assign a new Win_PreLoader to the field just before RunWorkerAsync on every path: "Generating Backup" for the two shutdown-time backup branches and the manual, email and cloud backups, and "Loading..." for the new financial year. I considered having the completed handlers hide the window rather than close it. But they release ShowDialog by closing it, and a hidden, reused window could carry state from the last run, so a new instance each time is simpler. I set the field before starting the worker, not after, so the completed handler always sees the instance that is about to be shown. Wherever the field is first set up, it still needs a look to see whether that early instance is still needed.

The handlers keep their existing behaviour and still close the dialog through the same field. A test should run a manual backup twice in one session and check that the dialog shows both times. It should also run a new financial year after a backup, and close the app after a manual backup, to confirm that the backup at shutdown still shows its dialog and finishes before Shutdown.